The AISpyDetect script, like several other behaviour scripts, is hard to read. It is full of redundant casts, fully qualified UnityEngine names, verbatim strings and meaningless names such as num and v. Clean it up so it reads like normal Unity C#, with behaviour left exactly as it is.

In Awake, AISpyDetect finds the object tagged "AISpy" and stores its transform. In Update it takes the object's forward vector and the vector to that target, then computes Vector3.Angle between them. If the angle is at least 90, CanFollowTarget is set to true. The logic is fine. The clutter is casts to GameObject, Vector3 and float that do nothing, the ((Component)this).transform chains, and the fully qualified type names. I'll drop all of that and rename v to toSpy and num to angle. Comparing a float against the integer literal 90 promotes the 90 to float, so the >= 90 check is unchanged.

This is meant to be a pure cleanup, so I won't add a null check on the FindWithTag result or cache the transform. The AI script reads this component by its type name through GetComponent, so the class name stays. Other scripts get the same treatment. A test should confirm the flag becomes true when the spy is at exactly 90 degrees and above, and stays false when it is straight ahead.